Writing a MultiPoint, MultiPointM or MultiPointZ shapefile gives wrong content lengths for every record. The per-record size in the .shp record headers and the .shx index leaves out the fixed part of each record: the shape type, the bounding box, the point count and, for M and Z, their ranges. As a result the offsets run short, records overlap, and the file does not read back. Each record's declared length should match the bytes actually written, so that records follow one another and the features read back unchanged.

In the branches for the three MultiPoint types, each record's byte size goes into MainByteArrayTotalSize using a fixed base of 48, 64 or 80 bytes plus the per-point bytes. ContentLength, in 16-bit words, is built from the same point bytes but with a base of only 8. So the fixed part of the record is almost entirely missing from the length the file declares. That part is the type, the box, the count and, for the M and Z variants, the extra ranges. With 3 points in a plain MultiPoint, the declared size is (8 + 48) / 2 words instead of (48 + 48) / 2, and every later offset derived from it slides back.

The simplest fix that keeps the two quantities consistent is to give ContentLength the same base as the total-size line beside it: 48, 64 or 80 in the matching case. I prefer this to hand-counting a separate constant, because the two bases can no longer drift apart. What I still need to check is how ContentLength is consumed further down. The spec's content length excludes the 8-byte record header, and the 48 base seems to include it. So I expect that header is probably taken off where the .shx offsets and record headers are written, but I should confirm that rather than assume it. The per-point multipliers (16, 24, 32) are already right and stay as they are.

A test should write a MultiPoint file with features of, say, 3 and 2 points. It should then check the .shx offset and length pairs against 40 bytes of type, box and count plus 16 bytes per point, and read the file back to confirm the features match. Ideally the M and Z variants get the same check later.